Transport and shipment states are written as bare numbers across the return-transport and shipping code: 1 for open, 2 for closed, 6 for cancelled. They are hard to read and easy to get wrong. Use named states everywhere without changing any stored values.

In the return-transport view, the end-transport handler calls SetRTStatus with a literal (Int16)2. The cancel handler passes (Int16)6, and only after the user answers Yes. The comments are the only clue to what those numbers mean. The presenters do the same thing with State == 1 and State = 2. I am moving all of these to a single Model.Shipping.Status enum: realizacja for open, zamknieta for closed, anulowana for cancelled. I prefer this to local constants in each class, so that the view and the presenters cannot drift apart. In the view I keep the existing Int16 cast on each value, so SetRTStatus keeps its signature.

The risk is the numbers themselves. The enum must map zamknieta to 2, anulowana to 6 and realizacja to 1. Otherwise rows already in the database are misread, and the LINQ queries that compare State with (int)Status.realizacja stop finding open transports. Status must also resolve unqualified in the view, so I need to check its using directives. A test should pin the three numeric values of the enum.